When an object fades out, the fade is not even. Each frame takes away a larger slice of alpha than the last, so the canvas and sprites seem to vanish suddenly near the end, and probably before the set fade time is up. The fade should run at a steady rate for the full configured time.

Today the fade step on the canvas group and on each sprite comes from `getRate(TimeFadeOut, Time.deltaTime)`. The existing comment says the per-frame step grows as `TimeFadeOut` shrinks. So `TimeFadeOut` acts as a countdown of the time left, and it is fed back in as though it were the total duration. As the countdown drops toward zero, each step gets bigger and the fade speeds up. I still need to check exactly where the countdown is decremented. I want to keep that countdown as it is, since it probably also decides when the fade ends. Instead I record the starting value once in `Start` as `fadeOutDuration` and pass that to `getRate` for both the canvas and the sprites. `SplitHandler` has the same fault in its own rate maths, so it gets the same treatment.

Edge cases: `TimeFadeOut` has to hold its configured value by the time `Start` runs. If it is changed later, the rate will not follow. A zero duration would still divide by zero, as it can now. A test should check that alpha drops by about the same amount each frame at a fixed delta time. It should also check that the sprites and the canvas reach roughly zero near the configured duration, not well before it.